The scripted player can't drive the game's uGUI screens. A "click" line sets the mouse position and button state, but no button ever reacts. There is also no way to enter a value into an input field, such as the X/Y/Z fields of the vector editor. Tests need a "type" line that takes a field's name and the text to enter, and entering should behave as if the user had typed and left the field. The scene dump also misses text drawn with TextMesh Pro, which novel text now uses, so scripts can't check what is on screen.

Today a click line picks Mouse0 for "click" and Mouse1 otherwise. It sets Input.mousePosition, presses the key, runs one frame with UnityEngine.Player.RunFrame and releases the key. That is enough for code that polls Input, but uGUI buttons never get onClick, probably because nothing in this harness runs an EventSystem with raycasters over the fake input. Input fields have the same gap: their text only reaches InputVector through onEndEdit. The new InputVector hooks onEndEdit to send the vector to its parent, so setting text alone would do nothing useful.

I could try to get a real EventSystem working against the simulated input, but that pulls in input modules and raycasting that the harness doesn't model. Instead I hit-test directly. On a left click, before the frame runs, I look at every Button and skip any that has no RectTransform, is inactive in the hierarchy, or is not interactable. I treat rect.position as the centre and sizeDelta times lossyScale as the extent, which matches an overlay canvas with centred pivots and fixed-size rects. When several buttons overlap the point, I take the last match as the topmost and invoke its onClick. Only Mouse0 clicks buttons; right clicks keep their old behaviour.

For "type", the first word after the command is the field's GameObject name. The rest of the line after that name, trimmed, is the text, so spaces inside the value survive. I set the text on the first active InputField with that name and invoke onEndEdit with the same text. If no field matches, I write an error to standard error and let the script carry on rather than abort.

The dump already prints a label's text. TextMeshProText now renders each novel character through a TextMeshPro component on its own GameObject, so I add the same text="..." output for that component. Whether inactive, held characters show up depends on how the dump walks objects, which still needs a look.

Tests should pin down these cases:
- A click inside an active button fires it, and a click outside does not.
- A disabled or inactive button is ignored, and overlapping buttons resolve to one.
- "type" into an InputVector field reaches its parent's OnValueChanged, including percent fields.
- An unknown field name gives the error message.
- TMP text appears in the dump.